The native handle wrappers, NativeModelObserverReference among them, release their pointer through private helpers with meaningless names like kts and ktr. Nobody reading Dispose(bool) can tell which path is deterministic disposal and which is finalization. The helpers should have descriptive names, consistent across all these wrapper classes.

Right now Dispose(bool A_0) in NativeModelObserverReference calls kts() when A_0 is true and ktr() when it is false. Both helpers do the same thing: Module1.Free(ref pPtr). The names say nothing about which path they belong to, and every sibling wrapper (NativeWrapper, WrappingHandle, ObserverHandle and others) has its own unrelated pair, such as aasb/aasa or lrr/lrq. I'll rename them to DestroyNative for the disposing branch and FinalizeNative for the finalizer branch, and use those same two names in every wrapper so the pattern reads the same everywhere.

I'm keeping two methods even though their bodies are the same. Merging them into one would hide the disposing/finalizing split that Dispose(bool) expresses, and it would make it harder to handle the two paths differently later. This is a pure rename of private members, so callers and behaviour are unaffected. I still need to search for any other references to the old names before building. Existing dispose and finalize tests should keep passing unchanged.